Loading a blast project downloaded from the web service sometimes fails silently and leaves the application unable to redraw anything. It happens when a hole deck was saved without a detonator, or when the machine's regional settings read dates differently from the month/day/year form the server sends. The load stops partway, no message appears, and the view stays blank. A deck without a detonator should load normally. The blast date should parse the same on every locale. If loading still fails for another reason, the user should be told, and drawing should come back.

Today the download routine sets Main.canIBeDrawed to false at the start of the try block and replaces the holes, connections, rules and crest/toe lists. Any exception is swallowed by an empty catch (Exception). The comment even says this method does not turn drawing back on, which is probably fine when everything succeeds. But when something throws midway, the user is left with a half-replaced project that never redraws and no hint of why.

Two concrete throw sites stand out. First, in the deck loop the code writes listHoleDeck[j].dt into tempBO.Deck.Last().Detonator.TimeInhole, yet the comment right above it says a deck saved with no detonator name has no Detonator. That is a guaranteed NullReferenceException for such decks. I'll guard the assignment with a null check. There is no delay to store when no detonator exists, so skipping it is correct. Second, the blast information Date is built as month/day/year plus hour and handed to Convert.ToDateTime with the current culture. On a day-first or otherwise non-US locale that either throws or swaps day and month. Passing CultureInfo.InvariantCulture matches the month/day/year order the string is built in, so I need the System.Globalization using.

For the remaining failures I don't want to keep the silent catch. I'll capture the exception, set Main.canIBeDrawed back to true, and show a MessageBox saying the file could not be loaded completely, with ex.Message. I'm not restoring the previous project, since the lists are already reset and a rollback would mean snapshotting everything first. Telling the user is the proportionate fix. The success path still leaves drawing off, as before, and I'll update the comment so it says only the catch re-enables it.

A test should load a project where one deck has no detonator name and confirm the load completes and the other decks keep their in-hole delays. It should check that a date like month 3, day 12 parses as March 12 under a day-first culture. It should also force a failure and confirm canIBeDrawed ends up true.